The versus test reads poorly. One comment in it describes how the room search behaved before an earlier fix, which means nothing to someone reading the test now. The call that formats values for the database writer also spells out the full namespace inline. I want it tidied so the test is easier to follow, with no change in behaviour.

Write walks a dictionary recursively. For each leaf it runs a "db" command, quoting strings and formatting other values with Convert.ToString under the invariant culture, which it currently writes as System.Globalization.CultureInfo.InvariantCulture. That qualified name makes an already long line harder to read. I'll use plain CultureInfo instead. For that to compile, the file needs a using for System.Globalization; I still need to check that one exists near the top, and add it if not. The invariant culture itself stays, so decimals still go out with a dot whatever the machine's locale.

The comment before the second player's CheckRoom search explains the old bug: the search looked under air while the room sat under shot. That is history, not a description of what the test checks, so I'll cut it back to say only that a second air-pistol player's search finds this room. No assertions change, so the test should pass exactly as it does now.